The resource summary of a unit work or a single division does not give the right quantities. The summed amount of each resource ought to be the quantity of every quota item under the node times its consumption per unit. That covers the whole project at the root and only that division's items under a division. Exports and summary tables need these totals, and at present they show a per-unit figure instead of the total. A test should confirm the sums for the root and for one division.

The export code fills XL and HJ from the resource's Yield, which is a per-unit figure. It should take the summed quantity for the node. The tree navigation also had a fault. The child-kind query ᜋ only looked at the pStype of child divisions. A bill item that holds quota items therefore reported 0 and could look like an empty leaf, and IS1Catalog treated any division with children as a catalog. The fix is to separate the two meanings. GetDeptDepth keeps the largest child pStype, which the fare-type logic relies on. ᜋ also reports 100 when quota items sit directly under the node, so summing code can tell that a bill item holds tasks. IS1Catalog becomes true only when nothing is underneath, so the root and divisions with items get summed. I am keeping the fare-type semantics as they are and not folding everything into one number, because GetFareType probably still needs the "0 when holding quota items" answer.

The test should run gCalculateResource.RenewalFloorRes on Ba and on B2. Each result should be ordered by ReResU and checked for code, unit and mFactAmount, rounded to avoid float noise. With the sample data the root gives labour 20, cement 3.8, sand 6 and dumper 0.7. B2 gives labour 14, cement 3.8, sand 6 and dumper 0.2. B2 must leave out T1 and T2 from B1, which shows the division filter works. Other call sites of ᜋ and GetDeptDepth still need a look.